Several identifiers in the game and its result/tutorial views are misspelled. Among them are isAdsAwailable, ShowGameRewarddedAd, ViewGameRewared, conter and EnterMoreComperessedState, and a comment reads "whil ethe". They make the code harder to search and read. Correct the spellings everywhere they are used, with no change in behaviour.

The game result view turns on m_ads, and turns on m_skillAds when skillAdsIcon is also non-null, based on the model's isAdsAwailable atom. That name is declared on IGameResultModel, implemented in GameResultModel, and assigned from m_gameRewardedAdAvailable in the game scene. I rename it to isAdsAvailable in all four places. A rename in only one of them would break compilation. Keeping an old alias is not worth it for a purely internal property. The other typos get the same treatment in the same pass: ShowGameRewarddedAd and its onAdsClick caller, the ViewGameRewared call on m_ads, the tutorial model's conter, and EnterMoreComperessedState.

Renaming ViewGameRewared means the ads service must change too, renaming conter means the tutorial model must, and so must anything that calls EnterMoreComperessedState. Probably a state machine or an animation event does. If Unity serialized events or string lookups refer to these names, I need to check them by hand, because the compiler will not catch those. No logic changes. A test only has to pin down that the ad buttons still show or hide from the renamed atom.